The ready callback in AvatarLoader handles three kinds of failed load in three near-identical blocks, each jumping to a label with goto. A few checks, such as combining FSuccess with a flag already known to be true, do nothing. This makes the completion logic hard to follow and easy to break. I want one clear failure path, with behaviour unchanged.

Today OnReady decrements FLoadedCount and then bails out in three places: when success is false, when obj is not a GameObject, and when the GameObject has no Sprite. Each bail-out sets FSuccess to false, calls FOnLoaded(this, false), and either jumps to LoadComplete or returns, depending on FLoadedCount < 1. Past those guards, `FSuccess &= success` and `if (success)` only ever see true, so they change nothing. All three failures come down to "no usable sprite". So I can fold them into one check: take the GameObject only when success is true, take the Sprite only when the GameObject is non-null, and branch once on whether the sprite is null. The success branch adds the sprite to Sprites and hides and stops it, as before.

The goto and the label then go away, because both paths fall through naturally to the existing FLoadedCount < 1 check. The early return only skipped that check, which would have been false anyway. I still need to look at whether anything after that block would now run on failure; probably nothing does. A test should cover each kind of failure (a failed load, a non-GameObject object, and a GameObject without a Sprite) and confirm that FOnLoaded(false) fires once and FSuccess ends false. It should also confirm that the final completion still runs exactly once when the last load arrives, whether that load succeeds or fails.